The GetDescription methods across the queue entity classes name their StringBuilder local with unclear identifiers: lxDescription in some classes (queueinterstitial, queueholiday, queuebwuser) and loetr_txt in the Queue.Helper copies. The names say nothing useful and differ from file to file for the same job, which makes these near-identical dump methods harder to read and compare. Each method should use one plain, consistent name for its builder. The dump text itself must not change, because callers and logs rely on the exact bracketed format and \r\n line endings.

In queueinterstitial, GetDescription creates a StringBuilder called lxDescription. It writes a "[Begin][queueinterstitial]" line, then one "[Field]value" line per property, each ending in \r\n. The properties run from ID through DeviceId, DeviceName, Content, the font and colour flags, Direction, Speed, Position and the three times, and end with Record. It closes with "[End][queueinterstitial]" and returns the built string. The logic is fine. The only problem is the local's name, which is unclear and carries no meaning beyond its "Description" suffix. The Queue.Helper variants of the same classes use loetr_txt, which is even less readable. So the same concept has two unrelated names depending on the file.

I'm renaming the builder to description everywhere. It says what the string is, it matches the method name, and it is the same in every class. That means a reader comparing queueinterstitial with queueholiday or queuebwuser, or either layer with its Queue.Helper twin, sees only the real differences: the tag name and the field list.

The code suggests some bigger cleanups. I could replace the AppendFormat calls with interpolation, drop the redundant ToString calls, or pull the shared begin/field/end pattern into a common helper. I'm deliberately not doing any of that here. Switching to AppendLine would be a real behaviour change, because it uses Environment.NewLine instead of the explicit \r\n the format depends on. Changing how values are converted could also shift the output. The doc comments describe the current output, for example that Content is written raw, so an embedded "\r\n" spans several dump lines, and that Record prints as a number. I want every format string, every argument and the field order to stay exactly as they are, with only the identifier changing.

There is one thing to check before renaming: whether any class has a field or property called description. C# is case-sensitive, so the existing properties are no problem. But a lowercase member with that name would be silently shadowed by the new local inside the method. It probably doesn't exist in these entity classes, but I'll check each one I touch. I also need every use of the old name replaced within each method, including the final ToString call. A missed one would fail to compile, so the compiler catches that case.

Besides queueinterstitial, the same rename applies to queueholiday and queuebwuser in this layer, and to the loetr_txt versions of queueinterstitial, queueholiday and queuebwuser under Queue.Helper. Other entity classes probably follow the same pattern. I'll search the whole project for lxDescription and loetr_txt so no file is left with the old names. If these classes come from a template or generator, that probably needs a look too, or the next regeneration would bring the old names back.

A test should fix the exact output of GetDescription for a fully populated instance of each touched class. That means the begin and end markers with the right tag, every field label in declaration order, and the \r\n terminator on every line, compared as a complete string. For queueinterstitial it is worth including a Content value that contains "\r\n", to confirm it is still written raw. The same expected strings should pass both before and after the rename, which is the real guarantee this is a pure readability change.